The main form's device menu items (ping, data load, backup, picture download, reading data from the device, font download, erase all data and delete file) each send a command code to the scale by casting a raw number to the command enum of the old scale-library class. That class is being replaced by a new wrapper around the scale maker's SDK library, which carries its own command enum. These menu items need to keep sending exactly the same command codes as today, so that every operation still reaches the scale unchanged once the old class is gone.

Each handler in this part of the form creates a Devicedbctl, usually sets an Option such as tGoesp1, tDataload, tDownLoadPicture, tDownloadFontlib, tEraseAllData or tDeleteFile, and calls execute with a raw integer cast to LS2.Class.AclasLs2Dll.tcmdname. The backup handler sets no Option and sends 54. The comment above the first call says the raw values pick device commands and must match what the scale library expects for the chosen Option. The new command holder, QuanotraLs2Dll in LS2.Class, declares its own tcmdname enum and the DllImport calls into AclasSDK.dll. The old class is probably being dropped along with it, so every cast here has to name the new type, or the file will not build.

The smallest move is to change only the type in each cast and keep every number. Several of the numbers now have names in the new enum: 55 is CMD_TASK_PING, 53 is CMD_TASK_UPLOAD_JOURNALDATA, 17 is CMD_TASK_ERASE_PLU, 256 is CMD_USER_TASK, 38990 is CMD_TASK_DOWNLOAD_LOGO and 39186 is CMD_TASK_DOWNLOAD_FONT. So I could write named members instead. I am not doing that here. The value 54 from the backup handler has no member, so at least one cast has to stay. I also want this step to be a pure rename with no change in behaviour. Any rework of the casts, or any review of whether each number really suits its Option, can follow separately. For example, the delete-file handler sends the value the new enum calls CMD_TASK_DOWNLOAD_LOGO, and that pairing needs its own look.

A C# enum cast accepts values with no declared member, so 54 still compiles and still reaches execute as 54. Because the enum's underlying type is int, 38990 and 39186 fit without trouble. I also need to check whether other forms and classes still refer to AclasLs2Dll, for instance through devicesitem.Command, PackageData.ExecuteDownFile or communicationwindow. Those places probably need the same rename so the project builds as a whole. Wherever the code switches on the command, it should compare the same underlying numbers as before.

A test should pin down that each menu handler passes the same integer to Devicedbctl.execute as it does today, with the same Option: 55, 53, 54, 256 twice, 39186, 17 and 38990. It should also check that the named members of the new enum keep the values listed above, so that later code matching on those names agrees with the raw numbers sent from this form.